When justification is set to evenly distributed, the horizontal flow layout group spreads a row wrongly and gets worse over time. The computed gap overwrites the configured horizontal spacing, so later rows and later layout passes start from a corrupted value. The row's gaps also come out too small, because the configured spacing is lost rather than added to. I want each row spread on its own so its children fill the width between the paddings. The configured spacing should stay exactly as set, and repeated layout passes should give the same result.

At present, in the EvenlyDistributed case, CalculateStartXForRow assigns straight to the spacingX field. The value is (parentWidth minus both paddings minus totalRowWidth) divided by (row.Count - 1). totalRowWidth is the sum of preferred widths plus the spacingX gaps between children. So the result is only the spare width per gap, not the full gap. Writing it into spacingX then does damage. The next row measures its totalRowWidth with that changed value, and the next layout pass does too. The serialized setting drifts away from what the designer set. The layout loop also reads spacingX directly, both to advance xOffset and to split width when childForceExpandWidth is on. So the wrong value reaches every row.

I keep the gap local to the row. CalculateStartXForRow already knows the row's width and the justification, and it is where the start position is chosen. So it is the natural place to hand back the row's gap as an out parameter next to startX. It starts as spacingX. Only the evenly distributed branch with more than one child changes it, to spacingX plus the spare width divided by (row.Count - 1). Adding to spacingX, rather than replacing it, is right, because totalRowWidth already holds those gaps. I could instead recompute the gap inside the layout loop, but that would repeat the width sum and split the justification logic across two places.

In the loop, I change both the xOffset step and the forced-width split to use the row's gap, so the two stay consistent. A row with a single child keeps spacingX and starts at padding.left. If a row's preferred widths go past the available width, the spare share is negative and the gap shrinks. That is the same direction as the current formula, and I leave it alone.

A test should lay out a group with two rows of different total widths under EvenlyDistributed. It should check that each row's last child ends at parentWidth minus padding.right. It should also check that the gaps in each row equal spacingX plus that row's own spare share. It should confirm that spacingX is unchanged after layout and that a second layout pass gives identical positions.